The login view's code carries names that misstate what things do, which makes the file hard to follow and invites mistakes. The hyperlink that opens proxy settings is named as if it were a "find password" link. The captcha helper returns a flag called `suss` that really means an image code is required. `SendMsg` calls its phone-number argument `pwd`. `doLogin` stores the user-agent string in a variable named like a MAC address. Several unrelated flags all share the name `suss`. I want every one of these named for what it actually holds, with no change in behaviour.

The login view reuses one vague identifier, `suss`, for three different meanings, and several other names contradict their contents. In `getCaptcha` the tuple element `suss` is filled from `result.Data.NeedImageCode`. In `txt_verifyCode_ButtonClick` the caller checks `Captcha.suss` to decide whether to fetch and show an image captcha from `Constant.RCAAppCaptchaUrl`. A reader naturally takes `suss` to mean "the request succeeded", so the branch seems to say "if it worked, show an image", which is wrong. Renaming the tuple element to `needImageCode`, along with the local that feeds it, makes the condition read correctly. Named tuple elements are resolved at compile time within this file, so the declaration and the caller's member access have to change together.

In `txt_verifyCode_ButtonClick` a second `suss` holds the result of the region-specific regex match (`regPhone`, `regHKPhone`, `regTWPhone`, `regMOPhone`, chosen by `cbbox_area.SelectedIndex`). That is a validity check on the entered number, so `phoneValid` fits. If an index outside 0–3 ever comes in, it stays false and no captcha request is made. Renaming does not change that. In `doLogin`, `suss` really is a success flag, set true only on the successful-login branch and returned at the end, so it becomes `success`. I am keeping three distinct names rather than one shared name because they mean three different things.

`SendMsg(string pwd, ...)` puts that argument into the dictionary under `Parm.PHONE`. Its caller passes a phone string, so the parameter should be `phone`. In `doLogin`, `strMac` comes from `DeviceHelper.Instance.GetUA()`. I rename it to `strUA` so the name matches its source. I deliberately leave the dictionary key `Parm.PSCMac0` as it is, since that is a wire-level parameter name the server expects, and changing it would change the request rather than just clarify the code.

The hyperlink control `hyperlabel_findPWD` has the text "代理设置" (proxy settings), is wired to `btn_proxy_HyperlinkClick`, and sits in the layout item `lci_proxy`. Nothing about it relates to finding a password. I rename the field to `hyperlabel_proxy` everywhere: the field declaration, the constructor call in the designer initialisation, the `Controls.Add` on `layoutControl_account`, each property assignment, the `HyperlinkClick` hookup, the `lci_proxy.Control` assignment, and the translation line that passes its `Text` through `trans`. The runtime `Name` string still reads "hyperlabel_findPWD". I leave it unchanged for now, but it still needs a look: if saved layouts or resources look the control up by that name, changing it has effects beyond a rename.

I prefer plain renames over restructuring, for example extracting the phone-validation switch into its own method. The aim is to make the code honest with no risk to behaviour, and a rename keeps review simple. Because the designer section edits the field in many places, I need to make sure the designer file and the code-behind stay consistent. Otherwise the form will not compile or will not open in the designer.

For verification, the key check is that nothing observable moves. A build confirms that every renamed identifier is resolved. A manual or automated check should confirm the following. The proxy link still opens proxy settings and its text is still translated. The image captcha still appears exactly when the server reports `NeedImageCode`. An invalid number for the selected region still sends no request. A successful login still writes the saved credentials and returns true. The SMS request still carries the phone number under `Parm.PHONE`.